Each time a lobby menu refreshes its list, the empty placeholder slots that pad the grid to whole rows are added again on top of the previous ones. Menus refresh more than once, so extra blank rows pile up, at least on entry. Placeholders copied from an item prefab can also still show a "NewTag" marker. A refreshed grid should hold only real items plus just enough empty, untagged placeholders.

Right now AutoAddTempItem only adds: it works out the total from `count`, `rows` and `grid.maxPerLine`, then instantiates placeholders until `count` reaches it. It never looks at what a previous refresh left in the grid. The placeholders are probably named with a "_TempItem" suffix, since the grid shows names like 992_TempItem. Every refresh adds a fresh batch, and because each menu is refreshed twice on entry, the duplicates show up at once. The fix is to clear the old placeholders first. I walk the grid's children backwards, since removing a child shifts the later indices, and remove any whose name ends in "_TempItem". I use DestroyImmediate, not Destroy, so they are gone before the grid lays itself out again in the same frame. Matching on the suffix keeps real items safe.

The tag cleanup has its own gap. The "NewTag" child is only hidden when a UINewTag component is present, so a prefab that has the child without the component keeps the marker visible. I remove the component unconditionally and hide the "NewTag" child whenever it exists. Tests should check that the placeholder counts stay fixed after the double refresh, and that no placeholder shows a NewTag.